The tablet login screen's popups (registration, login and sync progress) each repeat the same dialog setup. Each one builds the dialog with the DialogTheme, removes the title, makes it non-cancelable and sets its layout. RegisterPopup and LogInPopup also each carry their own copy of the logo accessor and the SetLogo sizing logic, and all three keep an identical Dismiss(bool) that only dismisses when passed true. Keeping these copies in step is error-prone, and a fix to one popup can easily miss the others. The popups should share this behaviour from one place, with no change to how callers use them or how they look.

Right now RegisterPopup derives straight from Dialog. Its constructor passes Resource.Style.DialogTheme to the base, then calls Window.RequestFeature(WindowFeatures.NoTitle), SetCancelable(false) and SetContentView(Resource.Layout.view_register_popup), and only then wires up the language spinner and the register button. It defines a protected Logo property. SetLogo turns on adjust-view-bounds, caps the logo at HeightPixels / heightFraction and sets the image URI. Dismiss(bool) calls Dismiss() only when its argument is true. LogInPopup has the same setup, logo code and Dismiss(bool), and LoadingPopup has the same setup and Dismiss(bool). That is three copies of one idea: a modal, untitled, non-cancelable popup on the login screen.

I'll add an abstract Dialog subclass, LoginScreenPopup. Its constructor takes the activity and a layout id and does the theme, NoTitle, SetCancelable(false) and SetContentView steps in that order, because the feature request has to come before the content view. The Logo property, SetLogo and Dismiss(bool) move onto it. A plain helper method could also do the window setup, but it wouldn't remove the duplicated public members, and callers reach SetLogo and Dismiss(bool) on the popup object itself. A base class keeps those public members on each popup while removing the copies. Because the base constructor sets the content view, FindViewById already works when the RegisterPopup constructor body touches LanguageSpinner and RegisterButton. LoadingPopup has no logo, so it picks up a Logo/SetLogo it never uses. Calling SetLogo on it would probably fail if its layout has no logo view, but nothing should call that, so I accept it.

RegisterPopup changes only its base type and base-constructor argument and drops the moved members. LogInPopup and LoadingPopup get the same treatment. Call sites that use SetLogo or Dismiss(bool) should still compile unchanged, but I'll check them. A test should confirm that each popup still opens without a title, can't be cancelled, shows its layout, sizes the logo to the fraction given, and closes only on Dismiss(true).